The helpers that build scene and prefab objects in code are scattered and overlap. Solid boxes come from the prefab helpers, while the scene and fighter code each keep their own small helper for empty marker points, with different coordinate arguments. Meanwhile the UI helpers offer toggle and input-field builders and page options that nothing seems to use. I want one small, consistent set of building helpers that is easy to read and extend.

The UI class already owns the generic builders, Object and Add, so that is where a positioned empty object and a solid box belong. Box currently sits on Prefabs even though the arena scene uses it too. The scene file probably has its own Point helper taking only x and y. Prefabs has AttackPoint, which appears to take a height and a forward offset. I'll give the new Point helper a full local Vector3, so both cases fit: arena limits and respawn positions pass z = 0, and the fighter's attack points pass x = 0 with height and forward distance. The old Point and AttackPoint helpers, and Prefabs.Box, then go, and their callers switch over, including SpawnPoint's platform.

While in UI, I'm trimming what no caller seems to need. Toggle and InputField still need a search for callers before I delete them. Page loses its firstSelected and active parameters and always starts hidden, on the assumption that PageManager shows pages and sets selection. Any caller that passes either argument, or relies on a page starting visible, has to be found and adjusted.

Tests should pin three things. Box sets the collider's size and its transform's localPosition rather than its world position. Point sets localPosition under the given parent. A new Page starts inactive.